The assign-point-clouds dialog (the assign sources view model) has three problems. It breaks on point clouds with a blank primary stored path. It breaks on point clouds that have no stored locations at all. When a source identifier is changed, it can give an assignment the wrong title. The dialog should load such point clouds and show them as not available instead of failing. Changing an identifier should title each affected location after its own model. The model-match checks also need to follow the source's current match-quality names.

Today the loop over the input point clouds reads pc.Paths.First() and passes it to _sourcesManager.DecomposePath whenever the list is non-empty. A blank or whitespace entry therefore goes to DecomposePath. I'll guard against that so typeId stays null for such clouds. When the state of a cloud is computed, firstAssignment falls back to pc.PathAssignments.First(), and that throws if the cloud has no assignments. The next line then reads firstAssignment.State directly. I'll use FirstOrDefault and a null-conditional State check. An empty cloud then gets a null SelectedAssignment and lands in NotAvailable, because a null state never equals AssignmentState.Available.

The match step compares against ModelMatchQuality.None and NameMismatch. ProjectSource now declares NotFound, PerfectMatch, CorrectLocationWrongName and LocationMismatch. So "None" maps to NotFound and "NameMismatch" maps to CorrectLocationWrongName. The rejection rule stays the same: no model, not found, or location mismatch shows ShowNoMatchesFound, and a wrong name goes to the name-mismatch confirmation. There is also a bug in the identifier-change loop. The title is built from pc.SelectedAssignment.ModelId, but the path being retitled is `path`, and that may not be the selected assignment. A cloud with several stored locations would end up with every changed path titled after one model. Using path.ModelId fixes this.

Tests with a fake IProjectSourcesManager and a mocked IAssignSourcesDialogService should pin down three things. First, a cloud with a blank path or no paths loads and ends up NotAvailable. Second, a LocationMismatch or NotFound match shows no-matches and returns null. Third, after an identifier change, each path's title reflects its own ModelId. Other callers of the old enum names probably need the same rename, and that still needs a look.